In the store goods report, the right-click actions for editing, deleting and toggling the status of the focused goods row do nothing beyond reading the row's ID. Users expect editing to open the goods dialog and refresh that row afterwards, deleting to remove only the focused goods, and "set status" to flip it between 正常 and 停用.

Today each of these handlers fetches objTable, reads its PrimaryID into nid and stops, so the menu items do nothing visible. For edit, I open dlgProductAdd.Show(nid, 0) and call objTable.Reload() only when it returns true, so just that row is refreshed. For delete and status toggle, I want to reuse the existing batch paths, mitemDeleteTable_Click and SetGoodsStatus, rather than write single-row versions. Those paths act on the selected rows, though, so I first clear the selection on Qk7UYmPvQ7 and select the FocusedRowHandle. Otherwise a leftover multi-selection would get deleted or toggled along with the focused row.

For the toggle, I read SaleStatus through DataConvert.ToInt with a default of 0. If the value equals 正常 I set 停用; any other value, including a missing one, becomes 正常. In the existing test, right after "糖" is stopped, I focus row 0, answer Yes to the prompt, and assert that the status is back to 正常. That pins down that the toggle goes in the right direction.